Test comments carry short codes in parentheses, such as D4, B3 and C2, that point at feature items no reader of the tests can look up. These codes should go from the comments so that each comment describes the behaviour it covers in plain words.

The comments over the tests in SongLibraryTests open with a feature name plus a code in parentheses: "Marker jumps (D4)", "Song info edit (B3, Program.saveSongInfo)", "Key/tempo save on an MP3 (C2)". The same pattern shows up in Mp3TagTests, EditJobTests and LibraryEditTests, for example (G1), (E4), (B4), (A9, I12), (I8) and (H1). Nothing in the code explains these codes. They add noise, and they mislead when that outside list changes. The feature name before each code already says what the test covers.

I drop only the codes and keep everything else. Where the parentheses also name a code location, such as Program.saveSongInfo, SetupMemory or SetupBordero, that name is useful, so I keep it and remove only the code and its comma. Parentheses that held nothing but codes go away completely. The rest of each sentence stays as it is. Test names and test bodies do not change, so there is no behaviour to pin down. The remaining test files should still be searched for leftover codes of this kind.